Several callers across the solution refer to enum members in the shared entity namespace (Cloud.Public.Entity) that do not exist. These are operation names such as Chk, UnChk, SURE, 审核, 登帐 and 反审核, a number of document kinds, and a few extra outbound business kinds. As a result the solution does not build. The enums need to accept every name the callers already use. Existing member names and their numeric values must stay exactly as they are, because the stored and logged numbers depend on them. The goal is a clean build with no change to current behaviour.

Four enums in Cloud.Public.Entity are involved. The first is an operation enum that currently ends at 闭单 = 34. The second is a document-type enum whose highest member is 面单系统_工单单 = 10107. The third is a log-action enum; the part I am touching ends with logElse = -9 (described as 其它) and 参照生成 = 21. The fourth is a business-kind enum ending at JITCK = 14 (唯品出库). Code elsewhere already uses names none of these define. The spellings vary a lot: Chk, UnChk, CHK_SURE, UN_SURE, gSure, Chinese names like 审核, 弃审, 登帐 and 登账, and document names like USell, efeMove and 采购单. That code cannot compile until the names exist. The other build fixes I am making in the same pass, such as switching DAUCert to DACert in a business-logic class, point the same way: the callers settle on a vocabulary and the shared enums must cover it.

I could rewrite every caller to use the names the enums already have. That means touching many files, and the mapping is often unclear. For example, 反登 and 反登帐 may or may not mean the same action as an existing member. Extending the enums keeps every call site as written and limits the change to one file, so that is the route I am taking.

New members go at the end of each enum, with explicit values that continue from the current last one: 35 onward, 10108 onward, 22 onward and 15 onward. This keeps every existing number unchanged, which matters if these values are persisted or written into log rows. The values below the last visible member are probably already taken. Before settling on the ranges, I still need to check the members above the hunks for gaps and collisions.

In the operation enum, a few requested names clearly duplicate existing members: SURE and sure for Sure, unChkSure for UnChksure, and unSure for UnSure. I am defining those as aliases of the existing member instead of giving them new numbers. That way a value stored under one spelling compares equal to the other. The catch is that ToString or Enum.GetName on a shared value can return either spelling. Any code that round-trips the enum through its name needs a look.

The log enum has no Sure, so there Sure and sure become separate members. C# is case-sensitive, so Sure = 33 and sure = 48, or del = 45 and DEL = 28, are distinct identifiers with distinct values. I am not collapsing them, because I cannot confirm the callers mean the same thing. The new members also carry no Description attribute, unlike logElse, so any display that reads descriptions may show the raw name; that needs checking. Some Chinese names also appear in more than one enum with different numbers. For example, 审核 is 65 in the operation enum and 60 in the log enum. Anyone comparing across enums by number would get it wrong.

A test should first confirm that the solution builds. It should then pin the values of a sample of existing members, such as 闭单 = 34, 面单系统_工单单 = 10107, 参照生成 = 21 and JITCK = 14, so nothing shifts later. It should check that each alias equals its target, for example SURE == Sure and unChkSure == UnChksure in the operation enum. Finally, it should check that no two non-alias members within one enum share a value.